Double-clicking a search result does nothing when the result lives on a disc that has not been saved yet. The disc's tree node then carries the " *" unsaved marker, and the tree never jumps to the matching folder. Jumping from a result to its folder should work the same for saved and unsaved discs, because users often search straight after adding a disc.

The double-click handler on ListView_Find takes the result's ID and ParentID and looks for the disc node whose text equals ParentID. An unsaved disc shows as "Disc1 *", so the comparison never matches and nothing is selected. The fix belongs in that lookup: it should compare the disc's name with the marker stripped, through GetRealName. Changing the stored ParentID to include the marker would be worse, because the marker comes and goes on save and the stored ID would then go stale. I also need to check that other places that compare node text with stored names handle the marker.

The test should cover the unsaved state. Right after the two discs are added, and before the OK and ToolSaveAll steps, I select the first disc, search for "a.mp3" with FindFromCurrentDisc, select the first hit and raise ListView_Find_DoubleClick. Then I assert that the selected node is "Rock" and that its grandparent reads "Disc1 *". That search leaves a result in ListView_Find, which affects a later step. Pressing Enter with the too-short "mp" should not run a search, so the expectation there becomes that the earlier "a.mp3" result is still listed, not an empty list. That still confirms that a short query triggers no new search.